The scene-building code in the Host namespace carries several private one-line helpers that do the same job. One file has its own Part<T> that just adds a component to a GameObject, another has Content<T> that fetches an asset by name from GameData, and the scene builder already has equivalents of both. These copies drift apart and make readers wonder whether they differ. I want each of these small helpers to live in one place, with the other files calling that place. Behaviour must stay exactly the same: the same components are added in the same order, and the same assets are looked up.

In the file that assembles an AI player, the GameObject gets a long run of components through a private helper, Part<T>(GameObject go). Its body is go.AddComponent<T>(), and nothing more. Some calls set a field on the returned component straight away, such as tunnelsBridgesCostUnlockMultiplier, resolver, billCategory, hq and placementFinder. Others keep the returned component in a local, such as expansion and zones. HostScenes already has Add<T>(GameObject go) with the identical body, but it is private, so this file could not reach it and grew its own copy. The world-generation file has the same kind of copy: its Content<T>(name) matches HostScenes.Asset<T>(name) line for line.

The fix that takes the least thought is to keep one definition and widen its access. HostScenes.Add<T>(GameObject) goes from private to internal. Each Part<T> call in this file becomes HostScenes.Add<T>, and the Part<T> helper is deleted. The string overload Add<T>(string name) stays private, because only the scene builder makes root objects by name. In the same spirit, HostScenes.Asset becomes internal and Content goes away.

Another option is a new shared utility class that all these helpers move into. I'm not taking it for now. HostScenes already owns the canonical versions, and moving them would touch every call site inside HostScenes as well. That makes a purely mechanical cleanup bigger than it needs to be. The calls get a little longer to read, which is a fair price for having a single definition.

The order matters, since components are added to go one after another. The rewrite must keep each call in its exact position, including Loans(...) wrapping the LoansAgent call. The two go.GetComponent<AiPlayerBuildingQueue>() lines depend on that queue having been added just before them, and they stay as they are. Direct calls to GameData.instance.GetAsset in this file are a separate concern and stay untouched. The signatures are the same, with the constraint where T : Component, so the returned component and the fields set on it do not change.

Other files are being tidied in the same pass. The auctions and budget set-up now goes through HostAssets.Create, wrapped in HostContent.Register. The Relocate button and a data-binding node now go through HostPanels helpers. Those are separate edits, but they need to compile together with this one. The main thing I need to confirm is that no other file still calls a removed Part or Content helper.

There is little new to test, since the behaviour is meant to stay the same. A useful check builds an AI player and asserts a few things: every expected component is present on the GameObject, there is exactly one of each, and the fields set at construction hold their values. Those values are the tunnels-and-bridges multiplier of 1, the resolver's type, the expansion cooldown ranges, and the building queue's hq and network. A world-generation check can confirm that the Town settlement type and the IronOreDeposit and CoalDeposit resources still resolve to non-null assets.